The prompt that asks whether unsaved changes should be saved (Yes, No or Cancel) only appears when the main window closes or the session ends. Other editor actions that discard the open document, such as closing it or opening a different PDF, need to ask the same question. The wording, button labels, styling and blocking behaviour should match exactly. Without this, users can lose edits through those actions, or see a prompt that looks and behaves differently from the one at shutdown. Every path that could drop unsaved work should show one consistent prompt.

Right now the window's close and session-end handling builds the prompt inline. It takes the first line from CloseWarningMsg1 and the second from CloseWarningMsg2 followed by the document path in brackets. It sets up MetroDialogSettings with Yes, No and Cancel text from resources, the custom MetroMessageDialogStyle dictionary, Affirmative as the default focus, AnimateShow on and AnimateHide off. It then calls DialogManager.ShowModalMessageExternal with the window as owner and switches on the result. Because all of this sits inside that handler, nothing else can raise the same dialog without copying the settings block.

I'll move the dialog construction into an internal static method that takes the owning MetroWindow and the path, and returns the MessageDialogResult unchanged. The close handler then calls it with itself and viewModel.SelectedPath, and its switch over Affirmative, Negative and FirstAuxiliary stays as it is. I'm making it static with an explicit owner because callers such as the editor's view model are not the window. They will probably pass the application's main window. Copying the block into each caller would let the wording and styling drift apart. Switching to the async ShowMessageAsync is not an option either, because the close and session-end paths must block until the user answers. The method keeps the modal, blocking call and the comment explaining why.

Some edge cases need care. The path is inserted as given, so a null path shows empty brackets; callers should pass the real document path. The owner must be a live MetroWindow for the external modal dialog to position and style correctly. The button mapping needs a doc comment so callers know Cancel comes back as FirstAuxiliary and not Negative.

Beyond this file, the editor actions that drop a modified document will probably need to call the new method and handle the three results. That still needs a look where those actions are wired up. A test should pin down that the shutdown path behaves exactly as before: Yes saves and continues, No continues without saving, and Cancel stops the shutdown. It should also check that a second caller sees the same three results for the same buttons.